The screen dump and the name-based component lookup in the automation program treat panels that have been slid far off-screen as if they were visible. This produces misleading screen text and taps aimed at the wrong, unreachable copy of a control. Hidden, slid-away panels should be ignored so that automation matches what a player can actually see and tap.

Today `Find<T>` returns the first component from `FindObjectsOfType<T>` whose GameObject name matches. `Print` skips only objects whose `activeSelf` is false. Some UI hides panels by sliding them far away instead of deactivating them. Those panels are still active, so their buttons get printed, and `Find` can pick an off-screen duplicate name over the visible one. I'm adding one helper that treats a transform as off-screen when the absolute x or y of its world position exceeds 1500. Both `Find` and `Print` will use it, so the printed screen and the lookup agree. A position threshold is crude. I prefer it to checking each panel's animation state because it needs no knowledge of specific view controllers.

Edge cases: an object near the edge but inside 1500 still counts as visible. `Print` returns early for an off-screen object, so its children are probably skipped too, which seems right for a slid-away panel. The player's-turn controller now activates `ModalPopup` before calling `SetModalToMenu` or `SetModalToContracts`. The setter probably positions things once the popup is active, and that is worth confirming. A test should put two same-named buttons in the scene, one at a far position, and check that `Find` returns the near one and the screen text omits the far one.